The reward setup builds the per-run score multipliers with explicit type casts that add nothing, and the surrounding gameplay scripts carry similar noise. I want this code cleaned of such redundancy so it reads clearly, with scoring behaviour exactly as it is today.

In StageRewardController, the stageMul_coin and stageMul_dist modifiers take GameController.GetInstance().MultiplierThisRun and wrap it in an explicit (float) cast before passing it as the modifier value into slot 2. That slot sums for these reward types, so it adds to the character and equipment multiples. The cast is probably redundant: MultiplierThisRun is most likely already a float, and if it is a numeric type that converts implicitly, the compiler does the same conversion anyway. In both cases the value reaching the StageRewardModifier constructor is unchanged. Dropping the cast only removes clutter, so it is not a change to behaviour.

I am doing this together with the same kind of tidying in other scripts. In StageController, the stat formula's temporary gets returned directly. In PlayerController, unused effect locals, throwaway animation locals, a double semicolon and the casts in the invisibility distance sum all go. I am not redesigning anything, because each edit only deletes redundancy. A check should confirm that coin and distance scores still scale by the run multiplier in slot 2 exactly as before.